The remove and update paths in the claim service read badly. Each of `MapInputToCmdArgsAsync` for remove and update, and the input-based `RemoveAsync` and `UpdateAsync`, is written as nested static calls on the helper classes, with explicit casts and lambda parameter types. The order of operations (find, turn null into a 404 error, build command arguments) reads inside out. This makes the code hard to review and easy to break when edited. I want these four methods to read as a plain left-to-right pipeline, with exactly the same results, the same 404 error and the same short-circuiting as today.

Right now each `MapInputToCmdArgsAsync` overload wraps `_claimRepo.FindAsync(input.Id)` in `MapNullableToResultExtensions.MapNullableToResult`. That call turns a null into a `DummyErr("404", ...)` cast to `IDomainErr`. The result then passes through two nested `FSharpResultTaskExtensions.Select` calls. The first pairs the entity with a new `CmdArgs_RemoveClaimEntity` or `CmdArgs_UpdateClaimEntity`, and the second keeps only the `cmdarg`. The input-based `RemoveAsync` and `UpdateAsync` call `FSharpResultTaskExtensions.SelectMany` with the mapping task, the command-running lambda, and a projector that returns the entity. All of it works. It just reads from the innermost call outward.

These helpers are called in static form, but they are presumably extension methods, since that is how their class names read. If so, I can call them as instance-style extensions on the task and chain them: find, then MapNullableToResult, then Select, then Select. This is worth checking before I rely on it. I could also rewrite with LINQ query syntax, because `SelectMany` with a result selector is exactly what that syntax needs. But the mapping methods mix `MapNullableToResult` into the chain, and a method chain keeps every step visible in the same order the comments describe. So I'm going with fluent chaining and leaving the middle Select and the tuple as they are. Removing the tuple is a separate cleanup, and keeping it means the shape of each step doesn't change.

Type inference is the tricky part. In the static form, the cast `(IDomainErr)new DummyErr(...)` fixes the error type. Once it is chained, I'll give `MapNullableToResult<ClaimEntity, IDomainErr>` explicit type arguments instead. Without them the compiler would probably infer `DummyErr` as the error type, and the result would no longer match the `FSharpResult<..., IDomainErr>` return type. After that, the Select and SelectMany lambdas can drop their parameter type annotations, because the source type is known. For `SelectMany`, the selector returns the `Task<FSharpResult<ClaimEntity, IDomainErr>>` from the command-based overload, and the result selector `(cmdarg, e) => e` still returns the entity. I need to make sure `cmdarg => RemoveAsync(cmdarg)` resolves to the `CmdArgs_RemoveClaimEntity` overload, not the input overload. The lambda parameter is typed from the source, so it should. The same goes for `UpdateAsync`.

Behaviour should stay the same. A missing id still gives the 404 `DummyErr` with the same localized message, and the command-based remove or update still runs only on success. The comments about the missing duplicate check on update stay true, since that logic isn't touched. The early-return checks above each mapping method, which this change leaves alone, stay as they are. I also drop the `cmdargsOrError` local and return the awaited chain directly. The `await` means each method still returns a plain `FSharpResult`. No other file should need changes, as long as these extensions are reachable through the existing usings. I still need to confirm that.

Tests should pin down the observable contract. For remove and update by input, an unknown id returns an error whose code is "404" and does not call the repository's remove or update. An existing id returns Ok with the removed or updated entity. For update, the returned entity carries the new ClaimType and ClaimValue. Running these tests before and after the rewrite should give identical outcomes.